The built test world has no one to trade with or visit, so the trade and side-activity tests cannot run. The town needs the people who stay in one place: a private car seller and an antique seller who can be bargained with, the bazaar's florist, pharmacist and dealer (the dealer's goods are illegal), the robot that follows a nearby player and buys what they carry, the coffee and beer bartenders, the mother and the girlfriend. Each needs working dialogue with the choices players expect, such as "Let's bargain", "I'll take it", "Here are your pills" and "I brought you something".

This builder currently makes buyers. Each buyer's dialogue branch is named after the branch and has one entry whose text is "Buyer" plus the branch name, with the given choices. Nothing in the builder yet makes the stationary people the town needs. The town layout will place them and store them in the shared World fields (carSeller, antiqueSeller, florist, pharmacist, dealer, robot, coffeeBartender, beerBartender). The trade tests will walk up to them, use them and click through their dialogue. So I need factories that produce fully wired Seller, Trader, RobotNpc, Bartender, Mother and Girlfriend objects.

Most of these share the same body, so I'll put it in one private helper. It gives a named object a capsule sized to the person's height with a 0.3 radius, on the "NPC" layer so use-raycasts find it. It puts the Animator with the shared Controller on the root, because the traders and bartenders play their animations there. It also adds a child "Body Mesh" on the same layer with a skinned renderer, a named mesh and a named skin material. The robot is the exception and gets its own setup. It moves, so it needs a NavMeshAgent, with a 1.5 stopping distance so it halts short of the player. Its Animator sits on the model child, and its price plate floats above it at 1.7.

Dialogue takes the most care. I'll add a small helper that makes a choice with an empty UnityEvent and wires a handler only when a target is given. A choice with no handler then moves on to the next line or ends the talk, which is exactly what "No thanks" and "Goodbye" need. A second helper builds a branch from a name, a line and choices. The branch names are what the game scripts switch on, so they must match what Seller, Mother and Girlfriend look up: "Offer", "BargainBad", "BargainAlmostExtraBad", "BargainExtraBad", "Normal", "Bad", "Sick", "Have Pills", "No Pills", "Sex", "Have Gift", "No Gift". I should still check these against the scripts rather than trust memory, especially "Sex", whose line is "GirlfriendInLove". The seller's "Let's bargain" calls Dialogue.OpenBargainPanel and "I'll take it" calls OnPriceAccepted. In "BargainExtraBad" only "No thanks" is left, because bargaining has ended at that point. "Have Pills" and "Have Gift" get no choices, so those talks end after the line.

One choice object is reused across several branches, for example the shared bargain and leave choices. That should be fine as long as the dialogue panel only reads choices and never changes them. I'll check that before relying on it. The seller also needs a hold position for the antique in hand, and the trader needs a "Counter" point where each purchase is spawned. The Trader's price, goods and illegal flag come in as parameters, so the town can make the dealer illegal.

Other changes have to come with this. The town builder must call these factories and assign the World fields. The tests also rely on the dialogue panel naming NPC lines and exposing a bargain input row with an "Offer" button. Both may need a look outside this file.

The tests should pin down several behaviours. Refused offers should walk the seller through the bargain replies, ending at the extra-bad line where only leaving is offered. Accepting the price should buy the car or antique. A trader purchase should put the goods at the counter and charge the price. The dealer should refuse when illegal activities are off. The robot should follow the player and show an offer on its plate. Pills in hand should lift the mother's mood, and the no-pills path should give the "MotherNoPills" line. A gift should raise the girlfriend's love.